The comments in the Controller statics file still point to the old numbered Controller pieces (Controller.9.cs, Controller.8.cs). Those pieces now have descriptive names, so the comments should name the current files. That way readers can find where the moved declarations and the LAN status naming came from.

The summary comment on this partial Controller says its declarations come from Controller.cs and Controller.9.cs. It says the LAN statics and NetworkStatusText come from Controller.cs and Controller.8.cs. Further down, an inline comment in the client status code cites Controller.8.cs for naming Uninitialized as NeverStartedYet. The Controller pieces now carry descriptive names: Controller.Main.cs for the old 9 and Controller.WindowAndTimerEvents.cs for the old 8. The numbered references now lead nowhere, and they should follow the rename.

This is comment-only work. The clientStatus logic, the ElectedLanServer reachability check and the "nine Controller pieces" wording stay the same. A companion file with InitLocalNetworking and the LAN handlers has the same stale references, mapping 2 to Controller.Views.cs and 8 to Controller.WindowAndTimerEvents.cs, so I update it to keep the mapping consistent. I should still grep the project for other leftover "Controller.<digit>.cs" mentions. There is no behaviour to test; the build should simply still compile.